In the nuclide detail panel, mass excess values lose their trailing zeros. For the Al-26 ground state it shows -12210.3(6) rather than -12210.30(6). The uncertainty in brackets refers to the last digit, so the shorter form suggests an error ten times too large. Values should keep all their tabulated digits.

The detail test for Al-26 expects the gs and m mass excesses as "-12210.3(6)" and "-11982.0(6)". The panel probably builds them from a parsed number printed in a default format, which drops the final zero. Against the (6) uncertainty that gives the wrong precision. I want "-12210.30(6)" and "-11982.00(6)". A fixed number of decimals is not the answer, because the same panel shows "228.306(13)" with three decimals. The digits have to come from the table entry itself, probably by keeping its text or its count of decimals. Negative values and values that end in zero are the cases to watch.

The mass-table reading probably changes along with this. In the view tests, an empty search no longer matches an unnamed header row. Instead it reports an error, the camera stays where it is, and the table stays open. I still need to check that loader. The detail test should pin both Al-26 states with their trailing zeros, and keep the other fields as they are.